The notes, scales and intervals settings screens can't be opened in the scene-building harness. Only MainScene and HelpScene are registered, so the settings flows can't be loaded or tested. Each of the three settings scenes should load with its own manager, one toggle per option and a Done button that returns to the game. The scales and intervals screens should also include the buy dialog, hidden until needed. On Android, the back key in any settings scene should return to MainScene, which restores the mode that was shown, instead of going to a separate per-mode scene.

Right now the scene setup registers only MainScene and HelpScene with Engine.AddScene. Any attempt to load NotesSettingsScene, ScalesSettingsScene or IntervalsSettingsScene has nothing to build, so the managers behind those screens never run outside Unity. The back-key handler also still sends each settings scene to a per-mode game scene such as NotesScene. That no longer matches a single MainScene that switches modes, so the handler needs to target MainScene for all four settings scenes and keep the HelpScene case as it is.

I'll register the three scenes next to the existing two and build each one from small helpers, the same way MainScene is assembled with Make, Sprite, Box and TkButton. The helpers are a Toggle, a Done button, a buy dialog and a scroll list. The screens are repetitive enough that building them inline three times would bury the layout numbers.

Toggle makes an object at z -10 with the ToggleOff-hd sprite, a 120 by 48 box and a MyToggleButton. It records ToggleOn-hd as the toggled sprite and ToggleOff-hd as the untoggled one. It also passes the button's getFullVersionSpriteName through Name so that sprite ends up in the collection. DoneButton is a TkButton at (560, 920) that sends OnDoneButtonPressed to the manager's game object, so each manager handles saving and leaving on its own. BuyDialog places BuyAppDialog at z -100 with localScale zero and wires its OK and Cancel TkButtons as children. Starting at zero scale matches a panel that is meant to grow in when shown rather than be toggled active.

Here is the per-scene layout. Notes gets twelve toggles named by the Notes enum in a three-column grid, with no buy dialog. Intervals gets twelve toggles named by Intervals.IntervalName in two columns, then Arpeggiate, Ascending, Descending and Both, a Done button, the buy dialog, and a Switch knob carrying MyHorizontalToggleSwitch with width 120. Scales gets one toggle per Scales.ScaleName up to TOTAL, spaced 56 apart starting from y 820, plus RandomizeNotes. Depending on TOTAL that column can run past the screen, so I put these toggles under a scroll list.

The scroll list is the tricky part. Its TouchScrollVertical needs a collider to drag on, but clicks on a toggle must still reach the toggle. I give the list a large 640 by 4000 box centred at x 320 at the default depth, and the toggles sit at z -10 as its children. The toggle should be hit first and the list only where there is no toggle. I also need the toggles to move with the list, which is why Toggle takes an optional parent. One more thing to check is that a drag on the list doesn't also fire the toggle under it. I should also confirm that a scale toggle's sprite names are saved correctly.

Tests should pin down the visible results rather than the layout code. On the notes screen all twelve toggles start on, a click saves the matching NoteSetting pref, and the last remaining note can't be switched off. Done should return to MainScene with the settings file written and the excluded notes greyed. On the scales screen, pressing a premium scale should open the dialog with its grow animation and settle at scale one. OK should open the store link for the platform, Cancel should shrink the dialog back to zero, and RandomizeNotes should save its pref. On the intervals screen, the direction toggles should stay inert until Arpeggiate is on and then act as one radio group, and the choice should survive a reload. Finally, the back key from each settings scene should land in MainScene in the same mode.